In the TimeLine theming interop, CloseThemeData is declared so that the theme handle is marshalled by reference. The native uxtheme function takes the handle by value, so the handle it receives is wrong and themes may never be closed properly. Close should work correctly while existing callers keep compiling unchanged.

Right now `CloseThemeData` is a direct `DllImport` from uxtheme.dll with a `ref IntPtr hTheme` parameter. That means the marshaller passes the address of the managed variable to a native function that expects the HTHEME value itself. The native side gets a pointer to a stack slot instead of the theme handle. The close probably fails, or at least the handle is never released. `OpenThemeData` returns the handle by value, so the two declarations don't match.

I could just change the parameter to by-value. But callers throughout the project probably pass `ref`, and that would break them, so they still need a look. Instead I keep the public `ref IntPtr` signature as a managed wrapper that forwards the value to a private extern bound with `EntryPoint = "CloseThemeData"`. This is the same shape the Schedule interop gets. The wrapper does not reset the caller's variable. A test should confirm that the native call receives the exact handle `OpenThemeData` returned.